The test methods in the `SavingTests` class all start with a numbered prefix such as `Job1_`, `Job2_` and so on up to `Job9_`. Those numbers mean nothing to someone reading a test report or the code. They suggest an order or grouping that the tests do not have, and they add noise to every failure message. I want each test named only for the behaviour it checks, so that a failing test explains itself and new tests do not have to continue an arbitrary numbering. Behaviour and coverage should stay exactly as they are.

Today `SavingTests` holds a series of `[Fact]` methods whose names begin with `Job` plus a digit, followed by a long descriptive phrase. Examples are `Job1_NewGameIsSavedAsMk01AndLoadsBackEqual_BadChecksumGivesFreshGame` and `Job9_TwoInstallsOfOnePlayer_...`. The descriptive part already says what each test covers: saving and checksum handling, coins, inventory defaults, lake licence dates, promos and trust funds, conflict resolution, recovery, `CollectDifferences`, and two-install merging. The numeric prefix adds nothing. It only numbers the tests in the order they appear in the file, and xUnit does not run facts in name order anyway.

My fix is to drop the `JobN_` prefix and leave the rest of each name unchanged. I considered rewriting the names in a different style, for example Given/When/Then or one test per assertion. That would be a larger change and would make it harder to check that nothing but the names moved. The existing phrases are already precise, with underscores separating the clauses, so stripping the prefix is the smallest change that fixes the readability problem. The method bodies stay the same: `NewManager()`, `NamedGame`, the `TackleBox.Instance.Lakes` lookup and the `try` block in the last test are all untouched.

I need to make sure no two names collide once the prefix is gone. Each remaining phrase is distinct, so the class still compiles with nine separate methods. A bigger concern is anything outside this file that matches on the old names. That could be a CI filter such as `--filter` on `Job`, a trait-based selection, documentation that cites "Job 5", or comments in production code that point to a job number. No other files change as part of this work, so any such references would be left pointing at the old names. I still need to search the project for `Job1_` through `Job9_` and for bare "Job" mentions, so that no filter silently selects zero tests.

Nothing else in the assertions or helpers depends on the method names. There is no reflection over test names that I know of, but a quick search for `nameof(` on these methods is worth doing. If any test data or log output embeds the method name, for example for temporary save files, renaming could change file names on disk. That would be harmless but worth knowing about.

For verification, no new test is needed because behaviour does not change. What I should confirm is that test discovery still finds the same nine facts in this class under their new names, and that all of them pass as before. If the CI configuration selects tests by pattern, I should check that the selected count matches the previous count, so that a rename cannot quietly drop coverage.